Since the player without auto jump no longer drops off at the end of the spawn platform, the run tests need updating. The player now carries on along the first module's ground, so the test that falls off the track gets to the first gap later than its wait allows. The fall shaft also has nothing to check that it can be finished. A player who steers into each layer's open lane should get to the shaft floor alive, standing on the ground at the module's end height. Without that check, a broken shaft could go unnoticed.

FallingOffTheTrackOpensTheDeathScreen turns auto jump off and waits up to 400 frames for Player.activate to go false. It relied on the player running off the spawn platform's end. PlayerDot now hands the feet on to a platform that starts where the current one ends, within a step. So the player runs on across the first module and only falls at its first real gap. The check itself still holds, which is a y below -8, the Death Screen and a time scale of 0. Only the wait is too short, so I raise it to 900 frames and add a comment saying the player now reaches the first gap.

The fall shaft has also changed. Its Fall area now stops above the crouched player on the floor, and two FollowCharacter areas make the rig follow faster down the shaft. None of this is covered by a test, so I add one that uses the shaft alone. I set sector.moduleGroups to the "Falls" group, listed twice, probably so the generator has only shafts to choose from. Then I start the game and wait for State to become "Fall". I take the leftmost active module as the shaft, then go through its FallTrapSpawner layers from top to bottom. For each layer, the open lane is the one death object that is inactive. Single pins down that there is exactly one. I tap toward that lane every 8 frames, stopping once the player is within 1 unit of it in x or is no longer more than 1 unit above the layer. Then the player must drop below the layer within 200 frames.

At the bottom, I wait until the player is either in the PlayerDot state and on the ground, or no longer active. The test then asserts that the player is still active and that its y equals the shaft's endPoint y to 2 places. That covers both ways a shaft can fail: the player dies on a block or against the floor, or it never leaves the Fall state.